The big-tree generation code names its branch variables misleadingly. The tuple field called topY, and later ciTop, actually holds the y at which a branch leaves the trunk, which is its base, not its top. A Vector3Int named baseY holds a full position rather than a y value. The offsets from the trunk centre are called horizDist and horizPos even though they are plain x and z differences. Anyone reading the 20% height checks or the branch-placement loop can easily get them backwards. The naming should say what each value holds, with no change to the trees that are generated.

Right now the limbs list stores pairs of (toPos, topY). The second value is computed as ciTop, the tip's y minus 0.381 times the horizontal reach, capped at trunkEnd. That is where the branch meets the trunk, so it is the branch's base height. The placement loop then makes things worse by declaring a Vector3Int called baseY from (o.x, topY, o.z). A name that sounds like a scalar ends up holding a position, and the name that sounds like a top holds the base. The 20% checks compare topY - o.y against heightSize * 0.2, and they read as if they tested the tip when they really test where the branch starts.

I'll rename the tuple element to baseY throughout, in the list declaration, the Add call and both foreach deconstructions. The computed scalar ciTop becomes baseY too, and the position becomes branchBase. That name already appears in the candidate loop for the same thing, (o.x, base, o.z), so both places will use one word for one concept. horizDist and horizPos become dx and dz, because they are just o.x - toPos.x and o.z - toPos.z and only feed the Euclidean reach. I'm not adding a helper or restructuring the loops. The point is readability, and a pure rename keeps the risk at zero.

The trap here is shadowing. Within the candidate loop, the new baseY int and branchBase vector are locals inside one iteration. In the placement foreach, the deconstructed baseY int must not clash with a local of the same name, which is exactly why the vector has to be called branchBase and not baseY. The comparison branchBase != toPos and the argument passed to Limb must refer to the vector, while the 20% test must refer to the int. I need to get each of those references right.

Behaviour should be identical. A useful test generates a tree from a fixed seed and origin before and after the rename and asserts that the placed blocks match cell for cell, including which branches get logs and leaf clusters at the 20% threshold.